Closing the character screen (pressing escape while using an ice hole, crate, fire or similar interactable) does not end the interaction. The backpack's close callback never runs, so the interaction stays open. Tests have to call it by hand. Closing the screen should end the interaction on its own.

Right now the fishing tests press ui_escape and then call UIInventory.instance.OnInventoryDisappear() themselves. Without that call, the hole is never left: the tackle isn't returned, and the rod stays aiming. The cause is that UIInventory hooks only the inventory page's own hide. That page stays up underneath the character screen, so its hide never fires when the screen closes. I'll register OnInventoryDisappear on the character view's HideBehavior start event in the Gameplay UI setup, the same way a scene would wire it. I prefer this to patching UIInventory's own hook, because the page-level hide is correct when the page really goes.

One edge case is the fire. It hides the backpack itself when starting, and that must not end its interaction, so it clears the interactable listener first. After that, these tests can drop the manual calls. They should still check that escape alone returns the worn tackle and that rod.IsAiming goes false.